When I ramp an analog to a target above its Max (for example full-scale Crestron 100% on an analog whose Max is lower), the value stops at Max but the ramp never finishes. It keeps firing and reporting the same value, so onAnalog subscribers get a stream of repeated events. The same is true for a target below Min. A ramp should settle on the nearest bound and then go quiet.

Separately, ramp steps and hold-to-raise/lower steps run on timer threads and can overwrite a value set at the same moment from another thread. Those updates should not be lost.

In Ramp, the timer callback steps uShortValue toward target with IncrementCrestron or DecrementCrestron. It stops the timer only when the value reaches or passes target (>= when raising, <= when lowering). Stepping never moves past Max or below Min, so a target outside that range is never reached. The timer keeps ticking, each tick rewrites the bound through _updateAnalog, and sync runs again. A clamped write still counts as a change, as the existing comment in _Increment notes, so every tick reports the boundary again.

The simplest fix is to clamp target into [Min, Max] at the top of Ramp, before the lock and before anything is computed from it. The existing stop condition then fires on the bound, the value lands exactly on it, and the timer stops. I could instead teach the loop to detect that it is pinned at a bound. That would add a second stop condition to reason about, while clamping keeps "lands exactly on target" true as stated.

The threading problem is that the Elapsed handler reads uShortValue and writes through _updateAnalog outside concurrencyLock. Only the property's own lock protects each single read, so an updateAnalog from another thread can land between a read and the write that follows it, and be overwritten. I'll wrap the step loop in concurrencyLock. On reaching target it will break out of the loop rather than calling sync and returning inside the loop, so sync runs once, after the lock is released. Running sync outside the lock keeps subscriber callbacks from holding concurrencyLock.

_Increment has the same issue: the hold timer calls it outside the lock. I'll take the lock around its read-compute-write and return. Since C# lock is reentrant, callers that already hold concurrencyLock are unaffected. The token check that retires old timers stays outside the lock, as it is only a read.

For the test, I'll reset the analog to 0, ramp to Crestron100Percent, and wait long enough for the ramp to finish. Then I'll assert the value is 100, subscribe a counter to onAnalog, wait a few more ticks, and assert the count is zero. That pins both the landing value and that the ramp really ended instead of re-reporting the bound.